The signed-angle math for a letter's turn exists twice: inline in the Player printer dump and again as a private helper in ShowTests. The tests also have to pick the right quaternion component (z or y) at each call. I want one shared angle readout that both places use, so they cannot drift apart.

Right now the printer dump in Player computes 2·atan2(q.y + q.z, q.w) inline on the first letter's child rotation. That sum works because letters turn about only one axis: z for scrolling, y for flipping. ShowTests has its own private Angle that takes an axis part and w. Each caller hands it either rotation.z or rotation.y. So the tests can pick the wrong component, and the formula exists twice.

I'll make a public static Angle(Quaternion) on Player holding the y+z form, plus the explanatory comment. The dump will call it. The tests will drop their helper and call Player.Angle directly, for both the wave check on localRotation and the flip check on the child's localRotation. This relies on the single-axis assumption: if a letter ever turned about both axes, the result would be wrong. The existing assertions, wave·10 degrees and the flip staying within about ±90, should still pass unchanged.